The voice-message wrappers for playing, uploading, downloading and speech-to-text each expect to report one completion for the call they started. But when several operations of the same kind are in flight at once, every wrapper reacts to the next completion event, whatever file it is for. Callers get completions for the wrong file and lose the real one, because the wrapper detaches after that first event. Each wrapper should report only the completion that belongs to its own file or file ID, so that overlapping playback, uploads, downloads and conversions each resolve correctly.

Each wrapper class builds an inner lambda in its constructor and adds it to the matching completion event on the PTT controller. For AudioPlayDelegateImpl that event is OnPlayFileComplete, and the other three classes probably follow the same pattern. After the inner handler forwards to the caller's handler, it unsubscribes, as the existing comment says. Subscribing before start is called is deliberate, so the completion cannot arrive before the handler is attached. The event is global, though, and the handler never checks which file it fired for. With two playbacks running, both wrappers are subscribed, and whichever file finishes first triggers both of them. Both forward that completion and both detach, so the second wrapper reports the wrong file and never sees its own.

My fix is to have each wrapper remember what it started and ignore events that are not for it. The start methods already receive the identifying value, so I store it in a field there and compare at the top of innerHandlerImpl. On a mismatch the handler returns early. It must not forward the event, and it must not unsubscribe, because its own completion is still to come. The ordering guarantee stays as it is: subscription still happens in the constructor, and the field is set before the SDK call inside start.

The key differs per operation. Play and upload are identified by the local path, since an upload's fileId does not exist until the upload finishes. Download could match on either value, but fileId is the remote identity the caller asked for, while the local path is just a destination, so I key on fileId. Speech-to-text only carries fileid, so that is the key. I also update the class comments, which now promise "the first" completion, to say the wrapper detaches after the completion for its own file.

I considered a different approach: a single shared subscription that dispatches to pending wrappers through a dictionary. That would mean restructuring all four classes around a registry. A per-wrapper filter keeps the current shape and fixes the mismatch with a few lines each.

There are edge cases. Two concurrent operations on the same path or fileId still cannot be told apart; both wrappers accept the first matching event. This approach cannot avoid that, because the event carries nothing more specific. The comparison is plain string equality, so if the SDK reports a path in a different form from the one passed in (for example, different separators), the wrapper would ignore its own completion and stay subscribed. I need to check how the SDK echoes paths back. A wrapper constructed but never started has a null key, so it ignores every event. It also stays attached, whereas today it would forward and detach on the next completion for any file.

A test should start two operations of the same kind and fire the completion for the second one first. It should check that only the second caller's handler runs, and that the first wrapper is still subscribed. Firing the first file's completion should then run the first handler exactly once, and a repeated event after that should reach nobody. The same check is worth doing for download and speech-to-text, keyed by fileId, including a case where the local paths coincide but the fileIds differ.